Syncing the price list (button35) from another shop's database file breaks if that file holds a price row with no code. It should report "Ошибка синхронизации справочника товаров", leave this shop's prices exactly as they were, and leave neither database locked.

A normal sync already works and the label reads "Синхронизации справочника цены товаров завершена :3". I expect the routine clears or overwrites local PRICE and then copies rows from the chosen file. I still need to confirm that in the code. If it does, a row whose code is NULL probably throws partway through. That leaves PRICE half rewritten and the reader or connection undisposed, so one of the files stays locked. Catching the exception alone would hide the error but keep the partial data. So I want the local writes inside one transaction that rolls back on failure, with every connection and reader closed in using blocks or a finally on both paths, and the error message shown.

In the test I add a local-only row, 105, with cost 50. After the failed sync, PRICE must still read 101:1000.0, 102:700.0, 103:300.0 and 105:50.0, which proves nothing was replaced. Ui.Messages must hold exactly the one error. A DELETE in each database must then succeed, which proves neither file is locked. The DELETE in the other database also removes the bad row, 104, which keeps the test clean.